This order data class still refers to the resource crediting status under the name RCS_ResourceCreditingStatusType. Neighbouring order data code, such as the delivery correction copy logic, already uses RCS_ResourceCreditingStatus from Model.Tables. The class should use that same status type throughout, so the order data code consistently uses one status type for RCU_RCS_Id. The readiness check, the "reset exported unit to InPreparation on save" rule and the copy default must behave exactly as before.

The class compares and assigns RCU_RCS_Id through casts of RCS_ResourceCreditingStatusType in three places. One is a read-only property that returns true when the unit is Ready and SBP_Closed, or Exportable and SAP_Locked. Another is the save path, which turns an Exported unit back into InPreparation before calling SaveResourceCreditingUnit. The third is the copy routine, which initialises a fresh unit as InPreparation. Some of these references are qualified through Model.Tables and two are unqualified. Elsewhere in the order data code the status is already handled as Model.Tables.RCS_ResourceCreditingStatus. Keeping two names for the same column makes the code inconsistent, so I am moving this class onto RCS_ResourceCreditingStatus too.

The fix is a straight rename at each cast site. I also drop the using for Cyritia.Main.Common.CacheItems.Enums, since it probably only served the old name. I still need to check that the unqualified references in the save path resolve to the Model.Tables type once that using is gone, and that no other member of that namespace is used in the file. RCU_RCS_Id is a stored int, so the key risk is numeric drift. Ready, Exportable, Exported and InPreparation must carry the same integer values in RCS_ResourceCreditingStatus as they did before, or existing rows change meaning silently. I also need to search the project for leftover uses of the old name.

Tests should pin down the behaviour, not the type name. The readiness property should be true for Ready with SBP_Closed, true for Exportable with SAP_Locked, and false otherwise. Saving an Exported unit should persist InPreparation, and saving any other status should leave it unchanged. A copied unit without an exact copy mode should start as InPreparation.